The dimension system's face class cannot tell whether two hits on the same face are really the same place. A face with an inner loop, such as a plate with a hole, is reached once from its outer edges and once from its inner ones, and a search treats those hits as identical. The class also cannot report its normal in its own untransformed geometry, and it does not record the edge a search entered it through. Cut and opening tracing needs all three.

Right now the class compares faces only through IsEqualTo, which matches stable representations of their references. That is too coarse for walking joined faces around a cut. When the walk passes through a face that has an inner edge loop, the same face shows up from the outer boundary and again from the hole. Treating those as one face merges a hole's lining with the outer profile. The cut code elsewhere already stores EdgeJoinStableRepresentation on each face of a cut after the first. So I can find which edge loop of Face holds that edge and compare loop indices. I'll do that instead of comparing geometry or edge positions, because stable representations are what the rest of the code matches on.

When either joining edge is empty or cannot be found in any loop, the loop index is -1, and I count the faces as equal. Without edge information I fall back to plain face equality. I also want an Edge0 property so a search can remember the edge it came in through. I also want GetNormalNotTransformed, which uses FaceNormal for planar faces and otherwise evaluates at UV (0.5, 0.5). That point is only an approximation for curved faces, and a null Face gives a null normal. A test should check that a plate with a hole, met from outer and inner edges, compares as different, and that a missing edge join compares as equal.